The UI panel scripts pass every plain boolean with a named argument, as in `SetActive(value: true)` and `SetAutoKill(autoKillOnCompletion: false)`. This is noisy and doesn't match how the rest of the project calls these methods. Switch these calls to positional arguments so the panels read consistently and are easier to maintain. Behaviour must stay exactly the same.

In UIGuide, every `gameObject.SetActive` call names its parameter `value:`: in `OnSceneLoad`, in `Open`, and in `Close`. The hand tween also ends with `SetAutoKill(autoKillOnCompletion: false)`. Each of these methods takes a single boolean, so the label adds nothing. I'm dropping the labels and keeping the arguments positional. That produces the same call, and the same pattern appears in UICurScore, UIProcess, UISkinAnim, UISkin, UICar and UIBackpack, so I'm doing them together in one pass. I'm not adding a helper around `SetActive`. That would be extra code for something the engine call already says clearly.

Every argument keeps its value, and each call stays in the same order and place. The tween keeps auto-kill off, so `Close` can still pause it and later enables can still restart the same hand loop. Nothing here has new behaviour to test. The check is that the project still compiles and that opening and closing the guide, skin, car and backpack panels works as before.